The method that opens a device is named with a zero in place of the capital letter O, so it reads "set0pen" instead of "setOpen". This is easy to mistype, hard to find by search, and confusing for anyone calling it. The comment in the device constructor repeats the mistake. It should be callable as setOpen, and every caller should use that name. While in this code, the SNMP value-formatting helpers and a few nearby spots should lose redundant casts, temporaries and duplicated using directives. How values display must not change.

The device class has a public method spelled set0pen, with a digit zero. Its summary says that only true has any effect: true marks the device open and creates the parameter object for HFCType, and false leaves both unchanged. The constructor sets pm to null and has an English comment pointing to set0pen as the place where the parameter object is created later. The zero is almost certainly a typo. Nobody searching for "Open" finds it, and it invites callers to write setOpen and get a compile error. I'll rename it to setOpen and fix the comment, leaving the method body as it is.

The rename breaks every caller, and they probably sit in other files such as the tree-view registration or device-open code. I need to search the whole project for set0pen and update each call site. I also have to check whether anything reaches the method by string, through reflection or data binding. A plain search should cover both.

The formatting helpers each add an offset to the raw integer where needed, for example 1087 or 600. When IsFormatEnable is set, they multiply FormatCoff by the value and wrap the product in an explicit float cast before calling ToString with FormatText. The existing comment says the product is cast to float so that display precision is float precision. If FormatCoff is a float, then multiplying a float by an int already gives a float, and the cast does nothing. I'll drop it from all four places and reword the comment to say that the product is a float. Before I do that, I must confirm the declared type of FormatCoff on the var-info class. If it turns out to be a double, removing the cast would change the displayed digits, and I would keep it. That check decides the whole formatting part of this cleanup.

The other edits carry no change in behaviour. In the constructor I'll create the placeholder varbind inline, from ".0" and an INTEGER variable made from "0", instead of going through two locals. toInteger will return the cast value directly. In the companion file, the usings list System.IO and System.Net twice. I'll delete the second copies, along with the System.Collections line in that repeated block. I should check that System.Collections is still imported elsewhere in that file, or that nothing there needs it, so that the file still compiles.

A test should call setOpen(true) on a device and assert that the device is marked open and that pm is non-null. It should also call setOpen(false) on a fresh device and assert that both stay unchanged. For the formatting helpers, a test should feed a known integer varbind with formatting enabled, a fractional FormatCoff, and a format string showing several decimals. It should assert that the output string, unit suffix included, matches what the float-cast version produced. That pins down the precision behaviour.